In the BIOS flash test class, the first test still drives the desktop by hand: it presses "Open...", chooses the image file and waits for the "Flash Block" dialog. A shared helper for exactly those steps already sits further down the file, after that test. The first test should use the helper as well. The helper should sit above the tests that call it, so readers meet it first and the open-image steps live in one place.

The test class has a static helper, OpenImage, that presses "Open..." on desktop.Window, answers the file chooser with the image and "Open", and returns the "Flash Block" dialog. It is declared after UpdateWritesTheChosenBlocksThenOffersDefaultsAndReboot, with no blank line separating it from that test's closing brace. Later tests such as UpdateStopsWhenNoBlockIsCheckedOrTheDialogIsCancelled come after it and probably call it. The first test repeats the same three calls inline, so a change to how an image is opened would have to be made twice.

I'm moving the helper above the first test and replacing the inline sequence with a call to OpenImage(desktop, image). Keeping the helper in place and only swapping the call would still work, since C# doesn't care about member order. But putting it before its first use reads better. The helper's body stays as it is, so behaviour doesn't change. The tests themselves pin this down: the first test must still reach the block dialog, check "Boot Block", and see the same history. No new test is needed.